On the cash bill screen, the four date pickers (bill date and challan date on both the rent tab and the cash bill tab) behave differently under Mono than on Windows. Under Mono, setting a picker's Text from a date loaded from trip history fails unless the text is in the picker's own dd/MM/yyyy format. Reading Text before the control has a handle gives an empty string. That breaks loading challans and saving bills when the form runs headless, for example under the tests. Both pickers should accept any date text of the current culture and always read back in their dd/MM/yyyy format.

Today the screen builds dateOneBill, dateOneBilty, dateTwoBill and dateTwoBilty as plain DateTimePicker controls, each with Format set to Custom and CustomFormat "dd/MM/yyyy", through the Put helper. The rest of the form talks to them through Text. It probably assigns a TH_Date value turned into a string when a challan is looked up, and reads the text back when a line is added or a bill is saved. On Windows that works: the native control parses any culture date string and reports its formatted text at any time.

Mono's DateTimePicker differs in two ways. Its Text setter parses only the custom format, so a culture-formatted date such as one carrying a time part is rejected. Its Text getter returns empty until the handle is created. The tests open GENERATEBILLCASH without showing it, so the handle may never exist. Every date then reads as empty, and the values saved or compared come out wrong.

I could rewrite every call site to use Value instead of Text. That spreads the change across the load and save handlers and risks missing one, and the code there probably formats and parses the strings in more than one place. The smaller fix is a private nested subclass, DatePicker, that overrides Text. The getter returns Value.ToString(CustomFormat), which needs no handle and gives the same dd/MM/yyyy string everywhere. The setter calls DateTime.Parse on the value, which uses the current culture and so accepts what Windows would. The four construction sites switch to this subclass and keep their Format and CustomFormat initialisers, so the fields keep their type as far as the rest of the form is concerned. That assumes they are declared as DateTimePicker, which still needs a check.

Edge cases. An empty or null string leaves Value unchanged, which is close to what clearing does on Windows and avoids a parse exception when a row has no date. Text that is not a date at all still makes DateTime.Parse throw. I accept that, because Windows would reject such text too. Parse also depends on the thread culture, so dd/MM text under an en-US culture could swap day and month when the day is 12 or less. The values fed in come from the same culture's ToString, so round trips should hold. If CustomFormat is ever null, ToString falls back to the general format. All four pickers set it at construction, so that does not arise here.

Nothing else in this file should need to change. The nested class is private, so no other screen is affected. Other forms with the same Text-based date handling may need the same treatment later, but I'll leave them alone for now.

Tests should open the screen as LOGIN does, without showing it. A challan inserted with TH_Date of 4 May 2026 and looked up by number should put 04/05/2026 into the challan date picker's Text on the rent tab. Saving a cash bill of typed lines should store the picked bill and challan dates, not empty or default ones. A further check should confirm that reading Text on a never-shown picker returns the formatted current value.